The book lookup loops in the view model use opaque variable names, `outcome` and `outcnt`, that say nothing about the nested dictionaries they walk. I want them renamed so readers can see the structure at a glance. Behaviour must stay exactly as it is today.

The lookup walks BookChoiceViewModelDictionary and then TestBookChoiceViewModelDictionary. It goes through each outer value, then each inner value, and returns the entry for bookID from the first innermost dictionary that contains that key. The loop variables are called `outcome` and `outcnt`. The names are unclear and hide the fact that the middle layer probably groups by level and the innermost layer is keyed by book ID. I'm renaming them to `levels` and `booksByID` so the three-layer structure reads directly. The same cleanup is happening in other view models, for example `pair1` and `pair2` over SchoolUsersDict become `languageClasses` and `classRoster`.

I'm only renaming. The two nearly identical loops could be folded into one helper, and ContainsKey followed by indexing could become TryGetValue. I'm leaving both alone to keep this a pure readability step. Search order stays the same: regular books before test books, first match wins. A test should check that a book ID in each dictionary still resolves, and that an ID present in both returns the regular-book entry.